The millimetre member of the unit enumeration is named `millimeter`, and every mm-versus-inch branch in the shared settings class has to spell it that way. New element creation-data code defaults to and stores the unit under the short name `mm`, which matches `inch` and the other short unit names. Code that selects or compares units should use `enumUnit.mm` everywhere, so the project builds and reads the same throughout.

The static settings class in Inspect_Model keeps a private `unit` field that starts as `enumUnit.millimeter`. The setter for the unit property, when `IsReadShowNumber` is false, picks the display format from that value: "0.000" for millimetres and "0.0000" for inch. Three conversion helpers switch on the unit. Two of them return the value unchanged in the millimetre case. The third converts from `funit` to `tunit`, also treating millimetre as the unscaled base. The enum member is being renamed to `mm`, and the new `CEleCreateData` class already uses `enumUnit.mm` for its `eUnit` default. Once that happens, every reference here stops compiling.

I will replace each `millimeter` with `mm` and leave the logic alone: the format strings, the inch branches and the `MToInch` factor of 25.4 keep their current meaning. I am not adding an alias member, because two names for one value would be confusing and would show up as duplicates when values are listed. The enum's numeric value probably needs to stay the same, because `CEleCreateData` serializes `eUnit`. The enum definition and any other callers across the project still need a check. A test should confirm that a millimetre unit still gives "0.000" and that a mm-to-inch conversion gives the same numbers as before.